When the voucher balancing button is pressed, the totals for the five reporting currencies are built from each line's reporting amounts as they stood before the button recalculated them. So when a line's reporting amounts change in that pass, the totals, and any balancing decision taken from them, do not match what the lines actually hold. Pressing the button with no detail lines in the grid also fails instead of doing nothing useful. I want the totals to agree with the stored line values, and the empty case to be handled cleanly.

Inside the loop over the GL_VCHRDETAIL rows, the handler adds each row's debit and credit base amounts to sumDR and sumCR. Then it adds that row's VD_DR_REPCURRn and VD_CR_REPCURRn values into item_sum_DR1..5 and item_sum_CR1..5. Only after that does it enter the block guarded by DefaultView.Count > 0, which recomputes reporting amounts from the exchrate_currn rates. For example, it sets VD_DR_REPCURR5 to VD_DR_AMT times exchrate_curr5 when that rate is positive. The comment above the sums says what this ordering means: the sums use the values from the moment the button was pressed. That is the problem. Whatever the recalculation writes never reaches the totals on this pass. The later logic, which compares debits and credits across the base amount and all five reporting currencies, then works from numbers that no longer match the rows.

The simplest fix is to move the ten accumulation lines below the recalculation block, still inside the loop, so that each row is read after any rewrite. I will rewrite the comment so it states the new order. I am not changing what gets summed or how. I also considered a second loop after this one that sums everything again. I reject it because it duplicates the iteration and splits one job across two places. The recalculation writes through DefaultView[0] while the sums read Rows[i], so these are not obviously the same row for every i. I still need to check whether the view's filter or sort makes them line up. Even if they differ, reading after the write is at least consistent with what the table holds at that moment.

The rest of the handler also assumes there is at least one visible row. The check before looking at the last row is glVchDetail.Rows.Count > glVchDetail.Rows.Count - 1, which is always true. The code then indexes DefaultView[DefaultView.Count - 1], and that throws when the view is empty. I will replace the check with DefaultView.Count > 0. That matches the guard already used around the recalculation, and it tests the same collection that is then indexed, not the grid control.

Next, cr_baserate_curr1..5 read DefaultView[0] with no guard at all. They already treat a null rate as 0, because a null prints as an empty string. I will extend the same condition so that an empty view also gives 0.0000M, with the count test placed first so it short-circuits before the index. The comment says these rates only act as switches: a currency is recalculated only when row 0 holds a positive rate. So 0 for an empty view just means no currency gets recalculated, which is the right behaviour when there is nothing to recalculate.

Some things still need a look. The per-line rate pass that follows says it covers every grid row, including the last one, and it should not index into an empty view either. I also want to know whether the rows of glVchDetail and the rows of the DefaultView can ever differ in count, since the old check mixed the two.

A test should set up a voucher where pressing the button changes a row's reporting amounts. It should then check that item_sum_DR/CR for each currency equal the sums of the values stored on the rows afterwards, and that the balancing decision follows from those sums. A second test should press the button with an empty detail view and expect no exception, all five rates at zero, and no balancing row. A third should keep a null exchrate_currn on row 0 and confirm that currency is still treated as 0.